Two screens need covering. On the court case form, picking a claim amount should fill the decision text from the court single-fee table. Today the tests never check that, so a regression would go unnoticed. On the document (Dastavej) form, editing a saved record should keep its stored side images when the user changes only the name. That edit should save quietly, update the name and leave both sides in place. Without this, users could lose scanned images or get stray messages when fixing a typo.

The court case test currently seeds the court, case type, claim amount and receiver lookups, then fills the combo boxes and saves. Nothing checks txtDecisionText. I want the claim amount choice to drive that text from tblcourtsinglefee. So I seed one row with id 1, the text "Decree for the claim" and 250. Right after setting cmbClaimAmount to "10000", I assert the decision text equals that string. The claim amount row also has id 1, so the lookup probably matches on that. I still need to check in the form's code which key it really uses, and whether it fires on the combo's text change or on a selection change. Setting Text is all the test does.

The Dastavej test already saves a record with two images, refocuses the grid and checks that picSide1 is 20 by 10 and picSide2 is 30 by 15. The risky case is an edit where the user picks no new images. If the save path writes whatever the picture slots hold, or treats missing new files as empty, the stored sides could be wiped or an error box could pop up. So after the existing image checks I click btnEdit, change txtDastavejType to "Gift deed" and click btnPrint. I answer OK to any dialog and assert that none appeared.

The test then pins down two things. SQLHelper.GetFieldValue must return "Gift deed" for DastavejID = 1, so the name really changes. picSide2 must still be 30 by 15 after the save, so the image survives. The existing delete step follows unchanged, which also shows the record is still a single row. If either assertion fails, the form's edit-save path probably needs to keep the stored image when no new one is chosen.